The mall's ten-card draw from its third column sends type 2, but the client treats type 2 as the evolution draw. The draw therefore goes down the wrong path instead of behaving as a mall diamond draw. It should charge the summon cost that the server config sets for that draw and deliver the ten soldiers the server returns. The evolution draw should keep working under its own type, 4, which is how its reply is read. Separately, the hero instance's soul shop test should exercise the shop type that this screen actually uses.

The ten-card type enum currently defines ITEM_TYPE as 3 and EVOLVE_TYPE as 2. MallScreen.OnTenCardClick sends type 2 for its third column's diamond draw, so that draw collides with the evolution value. Anything that branches on EVOLVE_TYPE probably misreads the mall draw as an evolution summon and applies the wrong cost or handling. SoldierDetailScreen.OnTenCardRepone reads the reply type as 4 for the evolution draw, so 4 is the value that fits. I will not special-case the mall draw at its call sites. I will move EVOLVE_TYPE to 4 and document that 1 and 2 are the mall's diamond draws. That way each value has one meaning. I still need to check every use of EVOLVE_TYPE and any raw literal 2 that really means evolution, to confirm they agree with the new value.

A new test, Job21, will pin this down. It logs in, opens the main scene, calls SendTenCardRequest(2), and pumps until the local player has 14 soldiers. It then asserts that credits are 20, which means the draw paid 180 of the 200 diamonds, the cost from its server config and not the evolution draw's. The test closes the scene and stops everything in a finally block, like the tests around it.

The soul shop test beside it changes as well. It now sets ShopType to ELITE_INSTANCE_BASIC_PIECES_SHOP instead of HERO. It waits for that typed list, GetPiecesShopInfoList for this shop type, to hold 4 entries rather than waiting for the untyped list to hold 2. The follow-up assertion still reads obj_id 1011 from the first entry of the untyped list, so I should confirm that this still lines up with what the seed returns.